Doors placed in a level cannot carry their sector assignment into the running game. A level author has no way to say which sector a door belongs to, so every door's runtime sector is left at its default. Doors in test levels should be placeable with a chosen sector, and the start-up test should confirm that this value, and a stackable crate's starting stack size, reach the runtime prop data.

Start-up copies editor-only fields from placed behaviours into runtime prop data in a type switch in PiperMain. It already handles TeleportPadBehavior's group, and probably the data panel, crate and fluid settings as well, but nothing carries a sector for a door, so prop->data.door.sector is never set from level data. I add a small DoorBehaviour subclass of PropBehaviour with a _editorOnly_sectorId field that defaults to SectorId.None. Its constructor defaults to DoorSingleItem but takes a prototype id, so a maintenance door can use the same behaviour. A new case in the switch copies that field into data.door.sector before PropLogic.setupProp runs. This follows the existing per-behaviour pattern instead of a lookup by prototype.

In StartTests I place a DoorMaint door with sector Storage at (20, 0) and assert that data.door.sector equals Storage after boot. I also place a StackableCrate with a starting stack size of 3 and assert data.stackable.stackSize equals 3, which checks a copy path the test did not cover before. Both props go at x positions clear of the existing ones so they don't overlap. One open point is whether setupProp changes the door sector or the stack size afterwards. I still need to look, because the assertions read values after setup.